A few local variables in the Shikamaru mod's rendering and grip code have names that mislead readers. One is called `wrist` but holds the point where a finger is cut. One is called `biel`, which means nothing. One is `if_`, which looks like a keyword workaround. One is `nx`, which is really the tightness step. Anyone reading the tube shading, the cut-finger drip, the droplet sections or the grip spurt logic has to work out what each value is. The request is to give these locals names that describe what they hold. Behaviour must not change at all.

This is a readability pass over four spots. In each one a local variable is computed once and used right after. I'm touching names only. Every expression, argument order and control path stays as it is.

In the tube loop, `biel` is `0.55f + 0.45f * Mathf.Sin(arc * 9f / Mathf.Max(0.2f, fSize) - t * 2.1f + fSeed3)`. That is a travelling sine along the arc length that modulates the sheen passed to `im.Round`, so `wave` says what it is. In the cut-finger branch, the variable named `wrist` is the last tube point, `tubeP[tubeN - 1]`, or `MapQ(p0)` when the tube is empty. It is where `Drip` starts, and that is the cut, not the wrist. Calling it `wrist` could mislead someone into thinking the drip comes from the hand, so `cutAt` fits. In the droplet code, `if_` is `RimAlpha * 0.7f` and is passed as the rim-alpha argument of the middle two `im.Section` calls, next to `fr` for the rim. `rimA` pairs naturally with `fr`. In the grip block, `nx` is the tightness step that gets compared with and stored into `w.step`. The comment above it already calls it the tightness step, so I'll name it `step`.

The choice worth checking is `step`, since `w.step` is a field on `w`. A local called `step` doesn't clash with a member access on another object. The comparison `step > w.step` and the assignment `w.step = step` still read the old value first and write second, so the rising-edge detection is unchanged. I do want to confirm the enclosing method has no parameter or other local named `step` in an outer scope. C# would reject a same-named local in a nested block, so the build would tell me either way.

For the other new names, I need `wave`, `cutAt` and `rimA` to be unused in their scopes. `cutAt` lives in the `if (cut)` block, which returns early, so it can't leak. `wave` is declared inside the per-segment loop body. `rimA` is declared in the per-particle loop. I'll scan each enclosing method for existing locals with those names before committing. A duplicate would fail to compile rather than silently shadow, so the risk is low.

An alternative would be to reshape the code while I'm here. I could inline the sine into the `im.Round` call, or split the multi-declaration `int a = ..., b = ..., c = ..., d = ...`. I'm not doing that. Inlining would make the long `Round` call even harder to read, and restructuring grows the change beyond what's needed to clarify intent. Pure renames keep review trivial and keep any floating-point evaluation order identical.

Nothing else in the project should reference these names, since they are locals. No serialized fields, config keys or reflection lookups are involved. For verification, behaviour must match exactly. A grip spurt should still fire only when the tightness step rises during a held, linked hold while enabled. Cut fingers should still drip from the last tube point. Sheen modulation and droplet rim alpha should look identical. A quick visual comparison of a grip sequence before and after is enough; there is no new logic to unit-test.